The IOM-to-Rhino plugin no longer builds against the current SyneLin.OpenModel library. The cross-section shape factory still switches on the old CrossSectionType member names, such as ShapeIProfile, ShapeRhs and PolygonCrossSection. Those names have been renamed, so the build fails. The file also has using directives for namespaces and aliases that no longer resolve or are no longer needed. I want the factory to map every supported shape to the right Rhino cross-section class again, under the library's current enum names, so the plugin compiles. I also want a frame model that uses a RolledI section to be built and tested again.

Today the shape factory has two switch statements over CrossSectionType. One decides the type from a parameterised cross-section through ValidateTypeAgainstParameters. The other takes an explicit type together with a parameter list and a unique name. Both map the same eleven enum members to the Rhino wrappers: RhinoCrossSection_I, _Channel, _RHS, _Angle, _CHS, _BoxFl, _Circle, _Rect, _CFPolygon, _Iwn and _Iw. CustomCrossSection falls through to RhinoCrossSectionShapeByName. The switches use the old names like ShapeIProfile, ShapeChannel, ShapeBoxFL and ShapeIwn. In the OpenModel version we now target, the enum calls these RolledI, RolledU, RolledRHS, Angle, RolledCHS, BoxFlange, Circle, Rectangle, CFPolygon, WeldedAsymI and WeldedI.

The cause is just the rename upstream. No mapping has changed, so the fix is to swap each case label for its new counterpart and keep the same target class. The pairings that need care are ShapeIw to WeldedI and ShapeIwn to WeldedAsymI, so that _Iw and _Iwn do not get swapped. The same goes for ShapeChannel to RolledU, which is easy to misread. CustomCrossSection keeps its name in both switches, and its two branches stay as they are: one passes the parameter object, the other only the unique name. I could add a translation layer or an alias table for the old names. That would only keep dead identifiers alive in our code, so I'll use the library's names directly.

While I'm in the file I'm also dropping using directives that are unused or now point nowhere. These are PrideZa.IOM2Rhino.Storages and the alias Object = SyneLin.OpenModel.Object. The Parameter alias for SyneLin.OpenModel.CrossSection.Parameter stays, and so does the plain SyneLin.OpenModel import. I should check that nothing in the rest of the file still says Object in a way that relied on that alias. The same clean-up happens across the project: stale imports such as Attributes, Layers, BimApi and SyneLin.OpenModel.Parameter come out. A few files need SyneLin.OpenModel added. The calls to Tools.DeserializeModel become fully qualified as SyneLin.OpenModel.Tools, probably to avoid a clash with another Tools class.

A few related compile gaps have to be closed at the same time. The anchor grid needs a BakeToRhino override; for now it throws NotImplementedException, which is an honest placeholder. RhinoFastenerGrid gets a constructor that builds from an existing grid and a connection point. It reads the positions and base plane through Convert.ToRhino and resolves the connected parts. Any other call site that names the old enum members has to move too, and I still need to search the solution for leftover Shape* references.

Edge cases to watch: every label must be mapped in both switches, or an unmapped type falls to whatever the default path does. That would be a silent change in behaviour, not a build error. I also need ValidateTypeAgainstParameters to return the new enum names, since the first switch depends on it.

For testing, a new test suite builds a small frame. A column and a beam, both IPE300 made with CreateShape(CrossSectionType.RolledI, …), meet at a connection point with an end plate, bolts, a weld and a cut. That covers the path from the enum through the factory to RhinoCrossSection_I. Ideally a test would also check each enum member in both overloads and assert the exact wrapper type that comes back. That would catch a swapped Iw/Iwn or U/RHS pair right away.